The comments on the node and token fields still refer to kinds by old prefixed names such as NdVar, NdNum, TokNum, TokStr and TokIdent. These names no longer match how the kinds are spelled, so readers looking for them find nothing. The comments should use the current kind names.

In UNode, the comments on Var, Val and FVal say they apply "for NdVar" and "for NdNum". The same wording is repeated next to the resets in the constructor. In UToken, Val, FVal, Ty and the Hideset/Origin group point to TokNum, TokStr and TokIdent. The kinds now probably live in enums, so UTokenKind gives Num, Str and Ident without prefixes. A search for the old names leads nowhere, and the comments look stale. I'll rewrite them as "for kind Var" and "for kind Num" in UNode. In UToken I'll use the plain names, for example "If kind is Num" and "Used if Ident".

This touches only comments. No field, type, default value or reset changes, so behaviour stays exactly the same and no test is needed beyond a clean build. Both places in UNode need the same wording, the declarations and the reset block, or they drift apart. Other files may still use the old prefixed names in comments, so a project-wide search is worth a look.